On several inventory "Complete" pages, a postback can arrive with a pick-dialog value still in Session["thingNumber"] while ViewState["KindCommon"] is empty. In that case the page throws instead of loading. It should ignore the stray value and keep the grid's posted data, so the pages stay usable.

Today Page_Load decides only from Session["thingNumber"]. If it is non-null, the posted grid text boxes are not restored. The code then goes straight into a switch on the last four characters of ViewState["KindCommon"], with no null check. Session is shared across the user's pages, but ViewState belongs to one page. So a value left in Session by a dialog opened elsewhere, or one not yet cleared, can reach a page whose KindCommon was never set. ToString() on null then throws. Even without the throw, that page would skip DataGridPro_TOtable and DataGridPro_Text and lose the user's typed grid data.

The fix treats a pending result as real only when both KindCommon and thingNumber are present. The restore branch runs when either is missing, and the insert branch requires both. I do not clear Session here, because another page may still be waiting for that value. The same pattern repeats across the sibling pages, and each needs the identical guard. A test should post back with thingNumber set and KindCommon null. It should confirm there is no exception and that the grid keeps its posted values.